The scene-building code creates its UI objects (settings menu, settings tabs, cursor, canvas groups, fade groups, prefab children) in many places. Each place repeats the same steps by hand: create an object with a RectTransform plus any extra components, then parent it without keeping its world position. The copies are slightly different from one another and easy to get wrong, for example by forgetting the RectTransform or the worldPositionStays flag. I want all these spots to share one way of creating a UI child, so the hierarchy stays consistent and new objects are simple to add. The resulting scene must be exactly the same as today.

Right now each creation site calls new GameObject with a name and typeof(RectTransform), sometimes with more types. These are CanvasGroup in AddCanvasGroup and MakeFadeGroup, and the caller's alongside types in Prefab<T>. Each site then calls transform.SetParent(parent.transform, false). Add does this with parent ?? root. SettingsMenu and Cursor do it inline. Prefab<T> builds its type array with alongside.Prepend(typeof(RectTransform)).ToArray(). It is the same two-line pattern in at least six places, and the shape drifts a little from one to the next.

I'll send every site through one small helper, Child. It takes the parent GameObject, a name, and optional extra component types, and returns the new object's transform, so callers go through .gameObject. If Child doesn't exist yet, I'll define it next to Add. I considered making Add itself the common path, since it already handles the parent default. But Add always attaches a component type and returns it, while SettingsMenu, Cursor and the prefab child either need a bare object or a different return value. A lower-level helper fits all of them. Add then shrinks to calling it with parent ?? root and adding the component.

The helper has to keep the current behaviour exactly. RectTransform must be the first type, with the extra types after it, passed to the constructor so CanvasGroup exists before IndependentFadeableCanvasGroup or FadeGroup is added. Parenting must use worldPositionStays false, so local position, rotation and scale come out as they do now. The Cursor object's parent is cursor.gameObject, which is the same as cursor.transform today. The prefab child is still named typeof(T).Name and still parented under the prefab before SceneFields.Fill runs. Passing an empty alongside array must behave like no extras.

A test should build the scene and check the hierarchy. It should confirm that SettingsMenu sits under root with the three tabs beneath it, and that Cursor is a child of CursorController. Every created object should have a RectTransform with default local values. The canvas and fade groups should carry CanvasGroup, and each prefab should have one child named after T that holds T and the alongside components.